The balance of the birth mahadasha in the horoscope's dasha table comes out wrong. It is slightly off for most charts, and negative when the Moon sits in the last nakshatra. I want the remaining years measured against the true end of the Moon's current nakshatra, so the dasha dates are correct.

Right now the end of the Moon's nakshatra is computed as an int. I take (cur_nakshatra_no + 1) % 27, multiply by 360 and divide by 27, all in integer arithmetic. That causes two faults. First, the integer division truncates each boundary to a whole degree: 360/27 is about 13.33, so nakshatra 1 ends at 13 instead of 13.33. Then cur_mahadasha_max_diff, and with it cur_mahadasha_years, is short by up to two-thirds of a degree's worth. Second, the modulo wraps the last nakshatra's successor to 0. Its end becomes 0°, so the difference from cur_moon goes negative and the first dasha's balance is nonsense.

The fix is to drop the wrap, so the successor of the last nakshatra (probably index 26, if the numbering is zero-based as the degree formula suggests) maps to 360°. I also compute the boundary as a double. The rest of the mahadasha chain should then follow from a correct first balance, though what comes after still needs a look. A test should pin a Moon late in the last nakshatra, where the balance must be small and positive, and a mid-zodiac Moon checked against the exact fractional boundary.